The asset attribute client scopes its listing and creation to the ConfigurationManagement module with the AssetAttribute business object. That pairing is inconsistent with how the other attribute clients identify module and business object. Asset attribute definitions should be filed and found under the Asset Management module and the Asset business object. Otherwise assets don't get the right attributes.

Right now AssetAttributeClient pins both GetAllAsync overloads and CreateAsync to BusinessModules.ConfigurationManagement and BusinessObjectType.AssetAttribute. CreateAsync overwrites whatever Module and BusinessObject the caller put on the command before handing it to the base. The sibling attribute clients use a mix of schemes: Module.Core with ModuleBusinessObject, EAttributeDefinitionModule, ConfigEnums.Module, and even AttributeDefIDEnum values for knowledge base. I'm moving all of them onto MHModule plus BusinessObjectType, so this client has to follow. Its target becomes MHModule.AssetManagement with BusinessObjectType.Asset. The attribute belongs to the asset itself, not to a separate "asset attribute" object. I'll keep the override shape and the overwrite-before-create behaviour and only change the values. The file probably needs a using for Pelbefen.Shared.Common, as the siblings get one.

The stored integers may differ from the old ones. If so, definitions already saved under ConfigurationManagement/AssetAttribute won't appear in the new listing, and I still need to check whether they need migrating. A test should assert that both GetAllAsync paths query with the AssetManagement and Asset values. It should also assert that CreateAsync replaces caller-supplied Module and BusinessObject with those values.